The custom scroll bar draws and hit-tests its thumb as if Minimum were always 0. When Minimum is anything else, the thumb sits in the wrong place or runs off the end of the track. Hovering and grabbing miss the visible thumb, and jumping to the pointer sets a value that ignores Minimum. A bar with Minimum 10 and Maximum 110 should show Value 10 at the start of the track and Value 110 at the end. This should hold on the Mac and non-Mac layouts, horizontal and vertical. Bars with Minimum 0 must behave exactly as they do now.

Everywhere this control turns Value into a pixel offset, it uses Value / (Maximum - Minimum) times the usable track length. On Mac that length is Width - BarLength - 3, or the Height equivalent. On other platforms the arrow buttons are subtracted too, giving Width - Height - Height - BarLength - 1. The denominator is a range, but the numerator is an absolute value. This only works when Minimum is 0. With Minimum 10 and Maximum 110, a Value of 110 gives 110/100 of the track, so the thumb is drawn past the end. The reverse mapping in the mouse-down branch that sets Value straight from e.X or e.Y does the opposite. It produces a value between 0 and Maximum - Minimum and never adds Minimum back, so the result can fall below the allowed range.

The fix needs a consistent rule. Going from value to pixel, the fraction is (Value - Minimum) / (Maximum - Minimum). Going from pixel to value, the result is Minimum plus the rounded fraction of the range. I keep the denominators, the +1 and Height/Width insets and the Tools.RoundDouble rounding as they are. That way a bar with Minimum 0 computes exactly the same numbers as today.

That rule has to reach every place that computes the thumb position. Partial fixes would leave the drawn thumb, the hover test and the drag anchor out of step with each other. The places are these. Mouse-down computes MyDiffX and MyDiffY as the grab offset inside the thumb. The jump-to-pointer branch sets Value. The drag path recomputes Use from NewValue and re-anchors MyGrabPoint so clamping doesn't build up drift. Mouse-move sets MyOver to 2 when the pointer is over the thumb. Both paint paths build BarBounds: the Mac one uses BarLength - 3 style spans, and the other one uses float arithmetic with the arrow buttons subtracted and a bar two pixels shorter. Each of these exists for both the horizontal (Width > Height) and vertical orientation.

I considered shifting the range once, for example by storing Value internally relative to Minimum. That would change what the public Value means to callers and to code that sets it directly. Doing the subtraction at each conversion is repetitive, but it keeps Value's meaning unchanged and keeps each expression readable next to its layout constants. A shared helper for the value-to-offset step would be tidier. Still, each of the four geometries has its own span and offset, so I keep the change inline and symmetric for now.

On edge cases, the drag path clamps NewValue to Maximum. I still need to check how NewValue is derived from the pointer delta, and whether it is also clamped at Minimum rather than 0. If it is not, dragging to the start could go below Minimum. Negative minimums should work with the subtraction form, since only the difference matters. I don't change the case Maximum == Minimum, where the denominator is zero. It is worth a separate look.

Tests should pin down several things, using a non-zero Minimum such as 10 to 110. Value equal to Minimum should put the thumb at the first track pixel, and Value equal to Maximum at the last. This should hold in all four layouts. The hover hit-test should report the thumb exactly where it is painted. Jumping to the pointer should give values inside the range. A grab followed by a drag should keep the pointer's offset within the thumb. A Minimum-0 bar should produce the same positions it does today.